The launcher is meant to run on systems other than Windows, but there it cannot find its own files. Every path is built with backslashes, and some folder and file names differ in letter case from what is on disk. Bitmaps, helper programs, installers and file checks should resolve on any system. Behaviour on Windows must not change.

Right now `fileexists` passes `strFile` straight to `FileLen`. `Shell`, `Process.Start` and `Image.FromFile` are also called with strings such as `rensaviaPath & "hydrosft\bitmaps\okay.bmp"`. On a system whose separator is "/", those backslashes are ordinary filename characters, so `FileLen` fails and the file reports as missing. `Image.FromFile` throws, which stops the Load handler or jumps to an error label. I plan to swap "\" for `IO.Path.DirectorySeparatorChar` right at each point of use. This is a no-op on Windows, where that character is "\".

Rather than edit every `Shell` call, I can add a module-level `Shell` with the same parameters that does the swap and then forwards to `Interaction.Shell`. Unqualified calls probably bind to it, but I need to check that each one does. `Image.FromFile` and `Process.Start` calls get the swap inline.

Case matters off Windows, so mismatched names need fixing too. "HEC\HEC5" becomes "hec\hec5", "Done01.bmp" becomes "done01.bmp", and "histzz.idx" becomes "HISTZZ.IDX". The `HISTZZ.IDX` name is passed to `FileOpen` without a separator swap, and `LaunchEXE` is not converted here, so both still need a look.

`Application.Run` should take the `frmHYDRO` default instance, probably so that code referring to `frmHYDRO` reaches the running form. That needs checking.

A test should pin down two things. On Windows, results stay the same. Off Windows, `fileexists` returns -1 for a real file named with backslashes, and it treats a file whose length fails `CInt` as missing.